The follow camera currently clamps its height only by its own per-instance min/max bounds. Some venues need a lower ceiling on how high the camera follows, set from venue-specific configuration. Also, other code needs a way to change what the camera follows.

In LateUpdate the follow component clamps newPosition.y to the instance's min.y and max.y, and both default to infinities. The only way to cap height per venue today is to edit max on every camera instance. The comment I plan to write says the venue override code (WorldCamOverrides) sets the cap, so I want a single static value it can write: maxYOverride. It defaults to float.MaxValue, which leaves existing behaviour unchanged. I apply it after the min/max clamp, so whichever ceiling is lower wins.

Because it is static, the value persists across scene loads. The override code probably has to reset it when switching to a venue without a cap; that still needs a look. I also add MakeTarget so other scripts can swap the followed GameObject. A test should pin down that y never exceeds maxYOverride and that the default leaves the position untouched.